The AgGuide updater does not notice when the zip download fails. It still goes on to close AgGuide, back it up and extract an archive that may be missing or incomplete. A failed download should be reported to the user and should stop the update. Reading the web file's date after the request should also keep working.

Right now the DownloadFileCompleted handler only sets GlobalVariables.downloadComplete and disposes the WebClient. A download that ends with an error looks the same as one that succeeded, so UpdateProgram carries on to backup and extraction. I will have the handler set GlobalVariables.updateCancelled to 0 or 1 from e.Error and add a "Download failed: " line with the error message to list1. UpdateProgram can then check that flag together with downloadComplete, and also the new bool from CloseProgram. I set the flag before downloadComplete so the waiting loop never sees completion without the outcome.

The request helper closes the whole response in its finally block. Its caller then reads headers from that response, probably the Last-Modified date, which closing may break. Closing only GetResponseStream() still frees the connection and leaves the headers readable.

Tests should cover three things: a 404 on the download logs a failure and nothing gets extracted; a good download is archived under the web file's name; and the date comparison still works.